When a future that has already settled is resolved a second time, it loses its first value: reading it afterwards returns the type's default instead of what it was first resolved with. A settled future should keep its original result no matter what later calls happen.

Today `Resolve` writes `m_Value` before calling `Settle`, and outside the lock. If `Settle` returns false because the future is already settled, it then resets `m_Value` to `default(T)`. So a second `Resolve` on a resolved future first overwrites the real value and then wipes it. Also, between those two writes, any reader or callback on another thread can see a value the future never had. The value has to be written only when settling actually wins, and under the same lock that makes that decision.

I could take `m_Lock` inside `Resolve` myself, but that would repeat the pending check and the lock handling that `Settle` already does. Instead I give `Settle` an optional store action. It runs after the pending check and before the state and callback are set, so the value is in place before anyone is told about it. Cancel and the failure paths pass nothing and behave as before. Tests should check three things. First, resolving twice keeps the first value. Second, resolving after a cancel leaves the value at default and the state cancelled. Third, when two threads resolve at once, the value read matches the one that won.